The new tests for the control program's main window need today's date string and a way to write an ltage.xml entry. Both already exist in W3losTests, but only privately, so other test classes in the suite cannot reach them. The new tests should use the same helpers, so that all the tests build that data in one way.

W3losTests keeps two Private Shared helpers. Heute is today's day and month joined with dots, taken from Date.Now. WriteLtage writes an ltage.xml beside the executable, in the layout the reader walks, with a single entry for the given datum. I am adding tests for the control program's window, and they probably need an ltage.xml with today's date, since the window has a Lostage option. Copying the date format and the XML skeleton into a second class would let the two drift apart.

The smallest fix is to make both members Friend Shared. That keeps them inside the test assembly and changes nothing in how W3losTests itself uses them. I could move them into a shared module, as the window helpers are in a module, but that moves code for no gain now. No test of its own is needed. The existing W3losTests should still pass, and the new tests confirm that the helpers can be reached.